The boolean checks in pathiGenDemo.LateUpdate, and in the acceleration, camera sway, gameData and tile movement scripts, compare flags against a local that is always true and is given a misleading name. This makes simple conditions hard to read and easy to misread. The conditions should read directly, with behaviour unchanged.

In LateUpdate a local named generating is set to true and then used as a comparison constant. The code tests generateTiles == generating, gameData.maxTiles != generating and gameData.maxTiles == generating. Because the local is always true, these three tests are just generateTiles, !gameData.maxTiles and gameData.maxTiles. The name suggests it holds some state, and that hides this. I am dropping the local and testing the flags directly. Tile spawning still requires maxTiles to be false and activeTileCount <= maxActiveTilesStatic, and the end piece is still placed when maxTiles is true. The <= bound stays as it is. Since both operands are plain bools, the rewrite cannot change behaviour.

The same pattern occurs elsewhere, so I am applying the same treatment there. In acceleration and gameData a local nonButtonControl is compared with finishLineCrossed. In cameraSway a local moveCamera is compared with useX, useY and useZ. In tileMovement a local posDirection is compared with negativeDirection, and its comment explains that the name is backwards. I am rewriting that comment to state simply that the negative direction subtracts levelSpeed. There is no new logic here, so any test would only confirm that existing behaviour is kept. Tiles should spawn while the count is at or below the cap and stop above it, and GeneratePathEnd should fire once maxTiles is set.